Validation failures across the services (FAP amount outside the min/max adhoc contribution, a missing payment mode, a contribution rate missing from the rating table, sum covered outside the product's min/max SA, and similar checks elsewhere) are thrown as the project's validation exception under its old name, JaldaTec. That name is unclear and tells nobody reading or catching it what it is for. The same validation exception should go by the clearer name CustomException everywhere it is thrown, with every message and every condition left exactly as it is, so callers and future maintainers can follow it.

In this file the validations in the CyveNo service all throw JaldaTec with a message. The checks are: the FAP Amount against Min and, when Max is nonzero, against Max; an empty record.p6 payment mode; an empty contribution table from GetContributionRate; and SumCovered against rider.MinSACap and rider.MaxSACap when those caps are nonzero. The checks themselves are fine. The only problem is the exception's name, which says nothing about its role as the user-facing validation error.

I'm renaming the type to CustomException in every throw site. I won't wrap it or subclass it, because keeping two names for one concept would drag the confusion along. Other services (ILAS, and the service that checks the policy/payment term and the mode-wise contribution) throw the same type, sometimes fully qualified as DordaTia.Utils.JaldaTec and sometimes through a using directive. All of them have to move together, and the class declaration in DordaTia.Utils has to be renamed too. In this file the throws use the short name, so the using directive probably needs no change, but I should confirm that once the type is renamed.

Every comparison and every message string stays as it is. That includes the odd double space in the "Contribution Rate not found" message and the use of sumCovered from CommonLabelsDataModel as the label. The order of checks and the nonzero guards on Max, MinSACap and MaxSACap are also unchanged. The risk is in whatever catches this exception. Catch blocks, filters, or middleware that key on JaldaTec by type, or by a type-name string such as a GetType().Name comparison or a reflection lookup, would silently stop matching. I need to search the whole project for any remaining "JaldaTec" text, including strings and config, and not trust the compiler alone to find them.

A test should push a FAP amount below Min and above a nonzero Max, leave the payment mode empty, and set SumCovered outside the nonzero SA caps. In each case it should assert that a CustomException is thrown and that the message text is identical to today's. A second check should confirm that whatever layer turns these exceptions into user messages still recognises them, so that validation failures don't start showing up as generic errors.